Every call into WebController's request helpers (ReqeustGetAsync, ReqeustPostAsync, GET and POST) has to spell out every argument: the cookie container, the encoding, the header dictionary, the referer and the cancellation token. Most callers only want to send a request to a URL, perhaps with a session cookie, and end up passing long runs of nulls and Encoding.UTF8. Callers should be able to leave out what they do not use and name only what they need, such as the cookies or the token. An omitted encoding should mean UTF-8, and requests should still go out and come back unchanged.

Right now each helper takes a fixed, positional list of parameters. ReqeustGetAsync and ReqeustPostAsync want the URL (and post data), a CookieContainer, an Encoding, a header dictionary and a CancellationToken, all required. GET wants a URL, cookies, an encoding, a referer and headers, with only the timeout defaulted to 600000. POST wants the post data, URL, referer, a cookie container, an encoding and headers, again with only Timeout defaulted. The bodies already cope with null cookies and null headers, since they guard with null checks before setting Request.CookieContainer or looping over HeaderDatas. So a caller has to pass null on purpose for things the code already treats as optional.

My plan is to give every optional parameter a default: null for cookies, encoding, referer and headers, and default for the token. The encoding is the one that cannot just stay null, because the bodies use it to encode post data or decode responses. So at the top of each method I assign enCoding, en_type or encoding to itself ?? Encoding.UTF8. That makes an omitted encoding act as UTF-8, and an explicitly passed one is still honoured. I prefer this to adding overloads, which would double the method count and spread the same request logic further. I also do not want the defaulting hidden inside every use site of the encoding.

Named arguments are the point of this, so the names matter. The async methods call the cookie parameter Cookies and POST calls it cookieContainer, while GET already uses cookies. I am settling on cookies everywhere so a caller can write cookies: the same way for all four helpers. I am also shortening cancellationToken to cts in the two async methods, which matches how the rest of the app names its CancellationTokenSource values. The references inside each body, the CookieContainer assignment and the cts.Register(() => Request.Abort()) blocks, have to follow the rename. Existing positional callers keep compiling, because the order of the parameters does not change. Any caller that already used the old names as named arguments (Cookies:, cookieContainer:, cancellationToken:) would break, so I should search for those.

A default CancellationToken is never cancelled, so Register on it does nothing and the Abort callback never fires. That is the behaviour I want when no token is given. Nothing else in the request setup changes: the GET/POST method, the form content type, the DefaultConnectionLimit assignment in ReqeustPostAsync, the TLS protocol setting in POST, and the timeouts all stay as they are. A referer of null is the same as what callers could already pass. I should check that GET handles a null Referer before assigning it, though I expect it does, since callers could pass null before.

Callers elsewhere probably pass Encoding.UTF8 and a string of nulls today. Those can be simplified to named arguments as they are touched, but they do not have to be. I also need the test project to reference this class, since WebController sits in the global namespace.

For tests, I want a local HttpListener on a free loopback port. It should answer one request with a fixed JSON reply containing non-ASCII text, which checks the UTF-8 default on decode. The tests call POST and GET with only a URL and cookies:, and the async pair with only cookies: and cts:. They assert the reply comes back intact, that the form body and query arrive, and that the TOKEN_ID cookie reaches the server. I also want one test where ReqeustGetAsync hits a port nobody listens on and returns an empty string rather than throwing.